The map tests only check that each of the four start positions, and a handful of tuto_map checkpoint tiles, sit on a way tile. That does not catch a map where a start or checkpoint is on a way tile but cut off from the others, which would leave computer players unable to find their route. The tests should also confirm that every start and those checkpoint tiles can be reached by path from the first start. Separately, a test helper's Dispose throws when its TCP client was never created, and it should not.

Today the map test loads each map, converts each of the four start positions to iso tile coordinates with GetIsoTilePos, and asserts IsWay on the result. For tuto_map it also asserts IsWay on a fixed set of coordinates. IsWay only looks at a single tile, so a start surrounded by non-way tiles, or a separate way island, would still pass. Computer players rely on MapManager.FindPath, so reachability is the property that actually matters.

I'll record the first start's tile as an Algorithms.Point and, inside the same loop, assert that FindPath from it to each start is not null. For i == 0 this is a trivial self-path, which I expect to be non-null, though how FindPath treats start equal to goal probably deserves a quick check. I'm keeping `first` in scope past the loop so the tuto_map checkpoint tiles can be checked the same way, combining IsWay and a non-null FindPath in one assertion. Checking from one anchor is enough: if the first start reaches every tile, they are connected through it, assuming paths go both ways. I'll also inline the temporary start vector, since it is used only once.

The small helper class's Dispose calls tcp.Close() without checking, so if the connection was never opened, disposal throws a NullReferenceException and hides the real failure. A null guard fixes this. The tests should keep failing with the map name and start index in the message when a start is not a way tile.